Failure results in this repository are reported with the `Error` member of `OperationStatusTypes`. Across the BAL, callers write the status names inconsistently: `Error`, `failed`, `success`. The enum's member names now differ from what this code refers to, so the code needs to line up with them. Duplicate-link and parent-as-child validation failures should report `Failed`. The recursive check should still stop at the first failure, so that validation keeps returning the right result.

Today the duplicate work-item validation handles two failure cases. One is a sibling work item that appears more than once. The other is a parent id that also shows up among its own links. For both it builds an `OperationResult` with `OperationStatusTypes.Error` and the matching `WAStatusCode` value. The recursive walk over `workItemRestApi.Links` calls `ValidateDuplicateWorkItems` on each child and breaks out as soon as a result's status equals `Error`. The same kind of status usage in sibling repositories is moving to `Failed` and `Success`. So I will use `Failed` both where the result is constructed and in the recursion's comparison. The construction and the comparison have to agree. If I changed only the constructors, the loop would never break on a nested failure, and a later sibling's result would overwrite it.

I am not keeping `Error` as an alias. The whole BAL is being aligned to a single failure member, and an alias would let the drift come back. The unused `TfsImplementation` using can go while I am in this file. I should still check whether callers outside this file test for `Error` on results from this method. Tests should cover two things. A duplicate sibling and a self-referencing parent should each come back as `Failed` with their status codes. A failure nested deeper in the tree should stop the recursion and still be the result returned.